Two tests in the main window's suite can report a pass or fail for the wrong reason. The title test hard-codes the product name, so renaming the product breaks it even when the title is built correctly. The registration test cannot notice if its dialog code throws or the dialog never opens. Both tests should fail only when real behaviour is wrong.

The title assertion compares against the literal "SQLAutoScripting - Ver " plus the assembly version. The form probably builds its caption from the product name, so I will build the expected text from Application.ProductName and keep the " - Ver " and version parts. That way the test still checks the format and the version without repeating the name.

In RegisterSavesNameAndCode, OnDialog runs the Register action from a timer tick while mnuRegister's modal dialog is open. Anything that action throws is raised inside the message loop, not in the test method. If the dialog never appears, the test only fails later, when reading keys.dat breaks. OnDialog in the helpers is becoming a function that catches the action's exception, closes the dialog if it is still visible, and returns a check. Here I keep that check and call it right after main.mnuRegister.PerformClick(), once the modal call has returned. Calling it earlier would wrongly fail on "did not open". The check rethrows the dialog's failure, or asserts that the dialog ran, before the keys.dat assertions. Other callers of OnDialog probably need the same treatment and still need a look.